When a driver memo contains a vertical bar ('|'), the global transaction parameters built from it break. The bar is read as a parameter separator, so the memo and the parameters after it get mangled. The memo should go through intact, apart from any character that would corrupt the parameter string.

The parameter string in sPara is built as "name,type,value|" entries. Today the memo value only has commas stripped with Replace(",",""). The existing comment says why: commas split name, type and value. But '|' separates parameters, and a bar typed into memo.Text is passed through untouched. Whatever reads sPara would then split the memo into a bogus extra parameter and probably misread insertBranchId, InsertId and the rest. The fix is to strip '|' as well, chaining a second Replace onto the comma one, and to update the comment to mention bars.

I'm keeping the existing strip approach rather than adding escaping. The format in use has no escape convention I can rely on, and changing the parser side would be a bigger change. Dropping the characters is consistent with what is already done for commas. Other free-text fields built the same way in this class probably deserve the same look. A test should feed a memo containing both ',' and '|' and check that the memo parameter contains neither character and that the later parameters keep their values.